The test suite builds "services as Program registers them in local mode" in several places, each with its own copy of the same setup: the JS interop mode, the hosted-bridge opt-in answer, the Bridge:Url configuration and the WebAppServices registration. When that setup changes, the copies can drift apart. Each shape of this setup should live in one place and be shared, so every test runs against the same local-mode wiring.

Today FleetPage in CodeMasterPageTests creates a BunitContext with loose JS interop. It sets up VelleLinLocalBridge.isHostedAccessEnabled to answer whether a bridge URL was given, registers an in-memory IConfiguration holding Bridge:Url, calls WebAppServices.Add, and then adds a SQLite MissionOpsDbContext factory in the given folder. The Canvas helper in CanvasScriptHandlerTests repeats every step except the database. Separately, AiAndBridgeJobTests.Services builds a plain ServiceCollection that looks like the private Services helper in FleetAndCodeMasterTests, though it uses its own base address, 127.0.0.1:5116.

I split FleetPage into two parts. The bUnit setup moves into an internal LocalPage(bridgeUrl), and FleetPage becomes LocalPage plus the DB factory. Canvas calls LocalPage directly, so a context without a folder or database is possible. For the non-bUnit path, I make FleetAndCodeMasterTests.Services internal and have AiAndBridgeJobTests build its provider from it. That path needs a check: the two base addresses differ, and I need to confirm that helper registers the page, navigation and logging that the AI tests relied on. The existing tests that pass a bridge URL and those that pass none should still pass unchanged. That is the check that the opt-in answer and configuration behave the same as before.